The barcode modules still use the old symbology-style BarcodeType names such as CODE39, CODE_128, RETRO and QTY_PICKING_TRAY_NO. These no longer line up with the renamed enum, whose members name what each label is for, such as a tray, a cultivar or a field row. Each module needs to refer to the correct purpose-named type so the solution builds again and previews and prints keep their meaning.

In this tray barcode module, both the btype field and the BarcodePreviewViewModel built in the constructor use BarcodeType.CODE39. The module prints tray labels through RetroEncoder and ShortBarcodeGenerator. Because the enum now names label purposes, the value that fits here is probably Tray. I need to change both places together, so the preview and the stored btype keep naming the same type. The other modules need the same mapping: WorkerTag, ContainerQuantity, PunnetTag, Cultivar, FieldNumber, FieldRow, XLabel, Quantity and PlantingBox. Any other use of the old member names across the project still needs a look.

In ExecutePrint, the named argument captionHeightFactor no longer matches the ShortBarcodeGenerator parameter, so it becomes captionFontSize. It still gets Preview.CaptionSizeDouble, which keeps the printed caption the same as the preview. Elsewhere, named arguments that the callees have probably renamed, like GetQueue's interact and userPrompt, become positional instead. The best test is a build, followed by printing one tray label and checking that its caption size matches the preview.